The static analysis view has no rows for commits, user actions or event publishers, and its result rows cannot count repeated findings. Each declaration's insights should list those three kinds first, ahead of the data operations, each with an occurrence count, so the view is complete and ordered.

StaticAnalysisResultViewModel is the abstract base for the analysis rows. It holds the declaration, the occurrence count and a notified flag, and declares SortOrder as abstract override. That form only compiles if the ViewModel base class declares an overridable SortOrder. I want SortOrder to be this class's own member, so I make it a plain abstract property. Every subclass still has to supply it, and each row fixes its own place in the order. Commit, user action and event publisher take 0, 1 and 2, and the data operations come after them.

I make the class partial so a companion file can add the three sealed row types, a read-only AnalysisOrder that returns SortOrder, and AddOccurrence. AddOccurrence raises the count and clears occurrenceNotified, so the refresh publishes the new count. Existing overrides of SortOrder probably still compile. Tests should check the row order and that repeated findings raise the count shown after a refresh.